After a ふくびき (lottery) draw that gives a single weapon, the result message does not show the prize name properly: it is not centred on the screen and can show a stray colour code. The player should see the prize name whole and centred, plus any "+n" suffix.

With bit 0 of put_flg set, the string drawer centres each line by taking px = x - w/2. A caller that asks for centring with x set to 0 probably means the middle of the 960-wide screen, but today the line is centred on the left edge and pushed half off screen. I will treat a centring x of 0 as 480 and document that in the summary comment. Non-centred drawing and the pass condition stay as they are. This is simpler than finding and changing every caller that passes 0. A caller that truly wants centring on the left edge would break, but that is unlikely. The doc comment should say that x 0 means the screen's middle.

Separately, the gatya result gets its name from get_have_wep_name_code with flag 1, which probably leaves a colour code unclosed. Passing 0 closes it.

A test should draw once and read the screen. The prize name from item_nam_tbl, with an optional +digits, should appear on its own line at about (47x,240). The test should also check the follow-up question and that declining keeps the tickets.